The Office add-in interop code uses cryptic or misleading local variable names. In the Outlook item-send handler, the item's Class value is stored in `oType`, which reads like a type or object reference. Other hosts use names such as `opPxls`, `app_obj`, `IID_UNKNOWN` and `suche`. The names should say what each value holds, so the COM lifetime and release logic is easier to review. Behaviour must not change.

In DoItemSend, the item's Class property is read through InvokeMember and converted to Int32. The inspector is fetched the same way, its CommandBars are taken, and then `owner.SaveInspCommandBars(cmdBars, oType)` receives that integer. The doc comment says the value stays 0 when the inspector cannot be obtained. The name `oType` hides that this is Outlook's item class. It also sits close to "object type", so a reader could mistake it for a COM reference that needs releasing. I want to rename it to `itemClass` and update the doc comment to use the same name. I am leaving alone the ordering the comments describe: the inspector is released in finally, and the item is released last.

This is one piece of a wider cleanup in the same spirit. Examples are `workbooks` and `workbookCount` on the Excel path, `olNamespace` for the GetNamespace result, and `iid` in place of the misleading `IID_UNKNOWN`. Because these are purely local renames, nothing at call sites or in signatures changes. The exception is the private helper GetMemberByName, whose parameters are renamed. No test needs new assertions; it is enough that the project still compiles and existing send-handling tests still pass.